The MRUInfo code in the DataProcess namespace has a lot of noise. Locals are set to null a second time right after they are declared, and property getters copy a field into a temporary before returning it. This makes the code harder to read and review. I want it tidied with no change in behaviour.

In the reader-based factory method, strPath, strAccessCount, strAccessTime and entity are declared and then all assigned null before the null check on reader. The getters for the path, access count and last access time each copy m_strPath, m_accessCount or m_lastAccessTime into a local and return that local. None of these steps changes what the code computes. The method declares entity as null, so the second assignment does nothing. The other three locals are probably assigned before they are read, but I still need to check that in the body. If they are not, the compiler will tell me, and I will put an initializer on the declaration.

The fix is to delete the repeated assignments and make each getter return its field directly. The setters stay as they are. The related classes in this namespace get the same kind of cleanup: the spelling of m_bExistGoodFile, temporaries in SaveToFile, and Deserialize's parameter renamed to source. Nothing observable should change, so the existing tests on the entity properties and on loading from XML should pass without any edits.